The item filter in the control panel sorts rows by the wrong entry types. It does not match the game's planet header rows or its interstellar station, orbital collector, planetary station and vein collector rows. So station rows are not checked against the chosen items, and planet headers are not grouped with their rows. Filtering by item should hide stations that lack the item, and hide a planet header once none of its rows are left.

The filter makes two passes over results. The first pass skips header rows. For each remaining row it switches on entryType, and for the logistics cases it counts the row as inspected and checks its storage slot item ids. The second pass finds each header and looks at the rows after it, up to the next header or the end of the list. If none of those rows survived, the header goes too. Both passes key on AstroTile as the header, and the first pass keys on Station, Monitor, Spraycoater and PlaneFilter as the inspected kinds. Those are not the game's planet and logistics entry types, so the filter's decisions land on the wrong rows. The right members are Planet, InterstellarStation, OrbitCollector, LocalStation and VeinCollector. I'll swap them into both passes rather than add a separate mapping, since the switch shape is already right.

The code that builds planet rows from results also tests for AstroTile, so it needs the same correction to Planet. Other uses of the old names probably need a look too. Tests should pin down three things. With an item filter, ILS, PLS and vein collector rows are kept or dropped by slot item, including a slot that is set to an item but holds none. A planet whose rows all drop loses its header. A header with no rows after it is removed.